The pet item panel breaks when a pet's current level grants more positive bonuses than the panel has display slots. Each bonus (speed, skill, jump, extra life, gold, experience, item time) is placed in the next free slot. Once the slots run out, the next bonus probably indexes past the end of the slot positions. That throws and leaves the panel half-built. The panel should always render: fill the available slots and hide any bonus that does not fit, rather than crash. Pets with no excess bonuses should look exactly as they do now.

The panel reads the level's entry with `petProperty.ability[petStatus.level - 1]`. It then checks each bonus in a fixed order: Speed, Skill, JumpForce, AddLife, AddGold, AddExp, GetTime. When a value is above zero, it activates that attribute's widget and writes the value label, "+" plus the display value for speed, skill and jump, the raw value for extra life, or a percentage for gold, exp and item time. It probably then positions the widget at `attrVector[attrValue]` and advances `attrValue`. Otherwise it deactivates the widget. No branch checks whether `attrValue` is still a valid index. A level with more positive bonuses than `attrVector` has entries would probably index out of range partway through. The later widgets would be left in whatever state they were in.

The smallest fix is to make room part of each condition. A bonus is shown only if its value is positive and `attrValue < attrVector.Length`. When the slots are used up, the condition fails and the widget falls into its existing else branch and is set inactive. That is the behaviour I want for overflow. I could clamp the index instead, but that would stack widgets on the last slot. Growing `attrVector` would only move the limit. Gating each branch keeps the control flow as it is and touches nothing for pets that fit.

The fixed order now decides priority. Speed is checked first and item time last, so item time is the first bonus dropped when space runs short. I accept that for now and keep the order as it is. `attrValue` is probably reset before this block for each refresh; I should check that, or stale counts would hide bonuses wrongly. An empty `attrVector` simply hides everything. Zero or negative bonuses are hidden as before. This does not touch the `level - 1` lookup, which still assumes a valid level.

A test should set up a level whose positive bonuses outnumber the slots. It should check that refreshing raises no exception and that exactly `attrVector.Length` widgets are active, taken in check order. The rest should be inactive. A second case, with fewer bonuses than slots, should show every positive bonus in consecutive slots, as it does today.